The word list's mastery palette opens after its input code, but it is an empty panel: it has no buttons, so a tester cannot set a word list to full mastery with a given score, or reset it, by tapping. Our backend test works around this by calling the palette's handler directly, and the command runner also lets anyone invoke that handler without ever opening the palette. The palette should offer its four actions as real, labelled buttons. It should be reachable only the way a player reaches it, and tests should exercise it through a tap.

In the scene setup, GameSystem looks up the private `_rootEditWordMasterRate` GameObject on ObjMenuViewUnits by reflection and deactivates it, so it stays hidden until EditWordMasterRate shows it. Nothing is ever placed inside it. The only path to `OnClickButtoneEitWordMasterRate` is a direct call. BackendTests makes that call with index 1, and Program's command runner treats it as an ordinary public UI method on an Obj* component, so a command can run it at any time.

I'll give the palette one child per action, named "ButtonEditWordMasterRate" plus the index. The order follows the handler's index: full mastery with 15000, 30000 or 40000 points, then reset, so button i calls the handler with i. Each lambda has to capture a per-iteration copy of the loop variable, or every button would pass the final count. The children are created active, but the palette itself stays inactive, so they only appear once EditWordMasterRate opens it. Labelling an object with a "mainText" TextMeshProUGUI child and adding a Button wired to a callback is exactly what the category loop already does inline. I'll pull that into a small `_makeButton` helper and use it in both places, rather than copying those two lines a third time. The helper takes a UnityAction, so both `button.OnClick` and the palette lambdas fit.

Now that the handler has a real button, Program should stop exposing it as a command. Like the stage ChangeNext and category OnClickButtonCategory entries, it belongs among the methods a button reaches only after a gate, which here is the input code. So I'll add "ObjMenuViewUnits.OnClickButtoneEitWordMasterRate" to ReachedThroughLockedButton and extend the comments there to say why.

For tests, BackendTests should open the palette as it does now, then click the child button "ButtonEditWordMasterRate1" through `OnPointerClick` with a PointerEventData, the way the event system delivers a tap. It should still see mastery 100 and a high score of 30000. That checks the button exists and maps to the right index. StartTests should issue the handler through Program with index 2 alongside the other refused commands, and assert the high score stays 0. That pins down that the runner no longer reaches it.